Importing an exchange file keeps the file locked after the import returns, whether it finishes, stops early, or finds nothing to process. Until the process happens to let go of it, the same file cannot be moved, deleted or imported again.

Two failures during the import are also hidden. When linking an assessment cross-reference fails, the import carries on as if it worked. When a table fails to import, the error is swallowed without a word.

The file should be released on every path. A failure should stop that item and tell the user which table failed and why.

The exchange-file reader opens a StreamReader on the file name and, on each return inside the try block, sets `myFile = null`. That covers the "no assessments processed" return, the "Exchange Import stopped" return and the normal `return true`. Nulling the variable does nothing to the underlying handle, so it stays open until garbage collection. If an exception reaches the catch block, the reader is not even nulled.

I'll make it a `using` declaration so disposal happens on every path, including exceptions. I'll also replace each `myFile = null` with an explicit `Close()` before returning. Closing and then disposing again is harmless, and it makes the intent obvious at each early return. The other import reader that opens a StreamReader on the import file name probably has the same leak and needs a look.

In the table import routine, a failed `MDSSaveData.AddAssessmentXRef` sets `lmrid = "ERROR"`, but control then falls through to `bcancel = true`. A broken cross-reference therefore looks like success. I'll return `bcancel` right there. Its value at that point is probably still the initial one, but I should confirm nothing earlier changes it.

The final bare `catch` returns `bcancel` silently. I'll catch the exception and show a message box naming `inExItem.Tablename` with `ex.Message`, keeping the same return value so callers behave as before.

Tests should check three things. After each return path, including a forced exception, the exchange file can be opened for exclusive write or deleted. A failing xref insert makes the routine return without reaching `bcancel = true`. An exception while importing a table produces a message that contains the table name.